Several test classes each carry their own copy of the same setup: a fresh process, a save marked past the tutorial with some "key=value" records, then the intro cutscenes to the lobby. Most also redefine small `Show` and `Pref` helpers. These copies have drifted, for example in which keys are stored as strings. One shared way to start from a given save and to read scene state and prefs is wanted, so new tests stay short and consistent.

Today `StartToLobby` both makes the new process and plays the boot sequence: `Engine.Start(0)`, the clicks through Cut1, Cut2 and Cut3, a wait, and the assertion that the level is WaitingRoom. LobbyTests cannot reuse that because it sets prefs between the process and the start, so it repeats the clicks itself. PetShopTests and FigureTests each write prefs from "key=value" strings, but they disagree on types. Pets stores only `MyPets` as a string. Figures stores anything starting with "Star", `MyFigures`, or any value that fails `int.TryParse` as a string.

I will split the boot out of `StartToLobby` so a test can set prefs first, and add one save-driven starter that sets Tutorial to 31. It will store `StarNum*`, `MyFigures`, `MyPets` and `MyUpgrade` as strings and everything else through `int.Parse`. I prefer naming the string keys over the TryParse fallback, because a mistyped number should fail loudly instead of quietly becoming a string. The risk is a figure test that passes some other non-numeric value, or a "Star" key other than StarNum. I need to check those callers. Values are split on '=', so they must not contain one. `Show` and `Pref` also move into the harness, and the test classes pick them up with `using static Harness`. The existing shelf and lobby tests, run unchanged, are what pin down that behaviour stays the same.